In the Parallax script's update code, the vertical camera offset sits in a local called `y3`. The name says nothing about what the value is, and it reads like a stray coordinate next to `y`. It should be renamed to say it is the camera's vertical movement since start. Behaviour must stay exactly the same.

The per-frame code first computes `v`, which moves the object along `transform.right` by `Time.deltaTime * speed`. It then stores `camTransform.position.y - camY` in `y3`. When `moveInY` is true, the position becomes `v` as is. Otherwise the position is set to `v.x`, `y + y3`, `v.z`, which keeps the object at its starting height plus however far the camera has moved vertically. The comment already says this, but the name `y3` hides it and suggests a third y-coordinate. I'll rename it `camDeltaY`, since it is the camera's y delta against the recorded `camY`.

This is a pure rename, in the same spirit as the nearby renames of `temp` and `tutorialSouls`. The expression and both branches stay as they are. The variable is local, so only its declaration and its one use in the non-`moveInY` branch need updating. No new test is needed. A regression check should confirm that the layer still follows the camera's vertical motion when `moveInY` is false.